When a block with output ports is deleted in the workflow designer, only the first signal flag on each output port is captured for undo. Deleting the block removes all of those flags, so undoing the deletion loses the others. Undo must restore every signal flag.

Right now the command loops over each port of the design-time block. For an output port that has at least one signal flag, it looks up only `SignalFlags[0]` through `designModel.GetSignalFlag` and stores it with `PersistentModelWriter.SavePersistentSignalFlag`. An output port with several flags gets just one saved. Removing the block still takes away every flag, so on undo the extra flags probably never come back. The comment even says only the first flag is saved, which goes against how removal actually works.

The simplest fix keeps the same save call and turns the single-index check into an inner loop over all of `designTimePort.SignalFlags`. The direction test stays in the loop condition, so input ports and output ports with no flags are still skipped. I'll replace the stale comment. The restore path probably already iterates `this.signalFlags`, but it still needs a look to confirm it handles several entries per port. A test should delete a block whose output port has two or more signal flags, undo the deletion, and check that every flag is restored.